View models that register commands and conditions in the shared catalogs have no way to take them out again when they close. The indicator and push-button view models are opened and closed repeatedly, and their registrations stay in the catalogs after they are gone. Those stale entries can still be looked up and run. These view models also need a simple way to execute a command that the application registered by id, such as the communicating entertainments. Closing a view model should leave the catalogs clean.

Today RegisterCommand and RegisterCondition in this base view model pass straight through to ViewModelSupport.CommandCatalog.Value and ConditionCatalog.Value. The base class keeps no record of what it registered. A subclass that wants to clean up on close would have to keep its own list of every command and condition id and call the catalogs itself. Nothing else in the class knows what belongs to this instance.

I'll have the two register methods also record each command and condition id in private per-instance lists. Two protected methods, UnregisterAllCommands and UnregisterAllConditions, will walk those lists, call UnregisterCommand and UnregisterCondition on the catalogs, and then clear the lists. Clearing makes a second call a no-op. These are opt-in methods that the closing view models call. I am not hooking them into some automatic teardown, because I don't want to change behaviour for view models that never close or that rely on their registrations outliving them.

One edge case is a condition id registered twice by the same view model. It gets recorded twice, so it will be unregistered twice. How the catalog handles an unknown id still needs a look. Separately, a protected ExecuteCommand(commandId, parameter) will call GetCommand(commandId).Execute(parameter). Like GetCommand, it throws on an unknown id rather than failing quietly the way the bool-returning helper does.

Tests should pin down three things. After UnregisterAllCommands, the catalog no longer holds the instance's commands. A second call does nothing. ExecuteCommand throws for an unregistered id.